The player actor's accessors for its models and active ridable effect have unclear names that begin with "prileLix" (for example prileLixEffectRidable, prileLixModelThird, prileLixModel). This makes every call site in the ammo display, fuel display, ride camera, zone transitions, vehicles and tests harder to read and search. The accessors should use ordinary, descriptive getter names that match the rest of the codebase. Callers everywhere, including the test suite, should use those names. Behaviour must not change: the accessors still return the same models and effect.

GameActorPlayer exposes its first-person, third-person and equip models through getters with the unclear prefix prileLix, and it does the same for its base model and its current ridable effect. The methods just return fields such as gameModelFirst and gameModelThird. The ammo status display is a heavy user. While riding, it asks the ridable effect hasWeapons(), then reads getRidableModel() for useMelee, the melee weapon's name, vehicleWeapons[0].itemId, and currentVehicleEnergy. Each of these calls goes through prileLixEffectRidable().

I'm renaming the accessors to the get-prefixed form: getEffectRidable, getModel, getModelFirst, getModelThird and getModelEquip. I'm not adding aliases or wrappers that keep the old names alive. That would leave two names for the same thing, and the unclear one would keep spreading. This is a pure rename, so the bodies and return values stay as they are. No logic in the ammo display changes. For example, the showWeaponName branch still sets the same text on both sides. Cleaning that up would be a separate change.

C# fails to compile on any caller I miss, so the compiler enforces completeness. Callers include Vehicle's fuel tick, CameraModeRide's offset and landing handling, FuelStatus, ZoneConnection's persistent-vehicle notification, GameActorPlayer's own internal uses, and ModelTests. Other callers probably exist elsewhere in the project, so I'll search for any remaining prileLix text, including in tests and any reflection or string-based lookups. Those lookups would not fail at compile time. The existing ModelTests riding and head-model assertions should keep passing unchanged apart from the renamed calls, and that confirms the behaviour is the same.